Enemies in love mode do not reliably find each other or breed. An in-love enemy is meant to look for another in-love enemy of the same type within 5 units, pair up with it, walk toward it, and spawn one baby zombie on touching it within 1 unit. In practice, nearby partners are often missed, and touching a partner often does nothing. Pairing and breeding should work whenever two compatible in-love enemies are within those distances, so that the breeding mechanic behaves as described.

Both proximity checks in the love logic of Enemy use sphere casts. The partner search calls Physics.SphereCastAll with a 5-unit radius and an arbitrary direction of (1,1,1), with no max distance set. The contact check calls Physics.SphereCast with radius 1 and the same direction. Physics.SphereCast sweeps along a ray and does not report colliders that already overlap the sphere at its start. So in the contact check an enemy standing right next to the caster is skipped. What gets hit instead depends on whatever lies along that diagonal. That is why touches do not register.

These checks ask "what is within this radius", which is exactly what Physics.OverlapSphere answers. OverlapSphere returns Collider objects instead of RaycastHit, so every hit.collider access turns into a direct call on the collider. The contact check has a second flaw. It compared hit2.transform.gameObject to inLoveEnemy. That only matches when the collider sits on the enemy's root object, while the search already uses GetComponentInParent<Enemy>(). I will resolve the Enemy through GetComponentInParent in the contact check too, and compare its gameObject, so child colliders count. The single SphereCast result becomes a loop over every overlap. The enemy's own collider will be in that list, but it cannot equal inLoveEnemy, so it does no harm. Once a match is found, the existing baby-spawn and love-reset code runs as before.

One thing still needs a look: whether that spawn branch leaves the loop once it has spawned. If it does not, another collider belonging to the same partner could spawn a second baby. A test should place two same-type in-love enemies within 5 units and confirm they pair up. It should then bring them within 1 unit and confirm exactly one baby appears and both leave love mode.